When the report is refreshed with a different date range, the header shows the new dates but the totals still cover the range the report was created with. Refreshing should recompute the totals for the dates passed in, so the figures match the header and users can trust them for any period they pick.

LoadData takes its range from the dateFrom and dateTo fields and queries through appInfo. Its own comment says UpdateReport's arguments only feed the header dates. Only the constructor assigns those fields. So when UpdateReport clears the pages and calls ResetCounters, it rebuilds the blocks with the new header dates, but LoadData still reads the constructor's range. It also uses the constructor's appInfo.

I could pass the range straight into LoadData as parameters. But the fields are the established channel, and other code may read them, which still needs a look. So the smaller fix is to have UpdateReport assign appInfo, dateFrom and dateTo from its info, cas_od and cas_do arguments. This happens right after ResetCounters and before any block is added or data is loaded. I'll update the LoadData comment to say where the fields come from. I'll also drop the constructor note, because UpdateReport now sets the fields itself.

A test should build the report for one range, update it with a different range, and check that the totals match only the second range and are not added to the first. A second check should confirm a changed info is used for the query.